The API provider configuration has no localized messages for when an entry is saved without a key or without a value. Users should see a clear Hungarian message ("A kulcs nincs megadva." / "Az érték nincs megadva.") that stays translatable like the rest of the UI text.

The strongly typed resources class in VelvoRia.UI gives every UI string a static property. Each property calls ResourceManager.GetString with the resource name and resourceCulture. The class ends with the "Yes" entry, and nothing in it covers a missing key or a missing value for an API provider setting. The validation that needs these messages would otherwise have to hard-code literal text, which skips the localization path. I'll add two internal accessors, APIProviderConfiguration_KeyNotSet and APIProviderConfiguration_ValueNotSet, following the existing property pattern. Their doc comments will carry the Hungarian default text.

The accessor alone is not enough. GetString returns null if the matching entry is missing from the neutral resource file, so I need to add both names there with identical spelling. I also need to check any culture-specific resource files. The validation code in the configuration dialog then has to use these properties, and that part still needs a look. A test should check that both properties return the expected non-null text under the default culture.